The indexed accessors on the test data class and the options class use names like get_QuestionsCount, set_Question and get_QuestionStatement. These look like compiler-generated property accessors and do not follow .NET naming conventions. The methods should have ordinary PascalCase method names. Behaviour must not change, and every caller, including the tests, has to keep compiling and working.

Right now the test data class exposes get_RealQuestionsCount, get_QuestionsCount, set_QuestionsCount, get_Question and set_Question. The options class exposes get_QuestionStatement. Each one checks the type index against the array length (and, for questions, the position against the list Count) before reading or writing. The underscore get_/set_ prefix mimics property accessor names, which is confusing in C# and clashes with the conventions used elsewhere. I'm renaming them to GetRealQuestionsCount, GetQuestionsCount, SetQuestionsCount, GetQuestion, SetQuestion and GetQuestionStatement. The bodies and the range checks stay exactly as they are.

C# has no indexed properties with arguments beyond the indexer, and the class already uses its indexer for data[type]. So plain Get/Set methods are the natural fit, not a property. I also need to update the doc comment that points from GetQuestionsCount to the real-count method. Call sites need renaming in the controller (building options, dialogs, question ordering, editing), in the view code that moves and lays out questions, and in the file test that checks the question counts. Any other callers in the project still need a search, since an old name left behind breaks the build. The existing tests should keep passing unchanged apart from the method names. That shows behaviour, including the out-of-range exceptions, is preserved.